The race scene is covered by tests for only a narrow slice of behaviour, so most in-race events can break without anyone noticing. Nothing checks overtaking and its score popup, ramp jumps and landing, crashes with the resume-by-video and shield flow, pause and home, the results screen banking coins as cash, the race state resetting on return to the menu, night-mode visuals, the keyboard shortcuts, or the small scene helpers such as the scrolling arrow, the mirror, the shadow and spinning coins. Those should be pinned by play-through tests, because they are what a player actually sees.

The existing RaceTests class ends with a check on Gamecontrol.Magnetpower. It drives a race through the Play harness, and that harness takes a seed, runs scripted commands with Do, finds objects, and exposes DriveUntil and Screen. I'm adding a second class, RaceEventTests, next to it rather than growing RaceTests. It gets two shorthand accessors, Ui for UIcontrol.Obj and Car for Gamecontrol.Obj, so the assertions stay readable.

The gap is behavioural. Overtaking, jumps, crashes, pause, results, the static reset, night mode, the hotkeys and the small per-frame helpers all run only inside a live race. Each one needs a scenario that actually gets there. I prefer DriveUntil with a condition and a timeout over fixed waits wherever the event depends on traffic or the road. A fixed wait would couple every test to exact spawn timing. Where a seed helps the event happen, I pass one to Play: 4 for overtaking, 3 for the ramp, 1 for crashes and coins. I still assert on DriveUntil's result so a failed search shows up as a clear failure and not as a confusing later assertion.

For overtaking I read the active score text and parse it after the "+". I expect it in 3 to 9. The expert banner should show exactly when the score is above 6, and its text must be one of Exclamatorytexts or empty. For the ramp I sample height over 50 short waits, clamped at 10, and require the peak above 3. After landing, the booster should have grown by 10 or be capped at 100. Height and vertical velocity should settle near 0.

The crash test is the longest, because the flow is timed. The glass effect should be up and the controls hidden at about 1.6 seconds. The resume page should appear by about 2.1 seconds with the car still where it crashed. After the video button the game stays stopped just under 5 seconds, then resumes with the shield on and health at 100. The shield should be gone 3 seconds later. A second crash, driven with no steering, should offer resume again and then move on to the results on its own. I bracket the video resume boundary on both sides (4.9 then 0.2 more) so an off-by-some change breaks the test.

Pause should freeze z position and the resume should move the car more than 30 units in a second. Home should restore timeScale to 1 and open the results. The results test puts 100 cash in the bank first. It then checks the screen lines for collected coins, distance rounded up with CeilToInt, overtakes and total, checks that CheckCash matches, and checks that the results music plays and that Next loads the Menu. The reset test leaves mid-race and asserts that the statics are zeroed. It also starts a fresh race to prove the car drives again, which catches stale Gamestopnow or timeScale values.

Night mode should set the skybox, fog, ambient light, direction light colour, the sport light, and every AI car's Nightmodeobj. Switching back to day should turn the lights and night objects off. For keys: LeftControl fills the booster, Q and E trigger the drifts and the wheel particles, F turns the magnet on for under 7 seconds, and Space cuts AIgeneratetime by 0.15. The helpers test covers the menu button scale-in, the arrow offset tracking Time.time times 0.5 on whichever axis moves, the mirror direction, the shadow following z with identity rotation, and coins turning 10 degrees in 0.2 seconds.